The CT-e listing query in CteRepositorio spells out its long column list inline, including the computed TemDadosJson flag and the Modelo rule based on the "CT-e OS" sender-name prefix. Other queries need the same projection, so the list should live in one place and stay consistent across queries.

Listar currently builds its SELECT from a hard-coded string. That string holds every listing column plus two CASE expressions. One derives TemDadosJson from whether DadosJson is null or empty. The other infers Modelo as 67 when RemetenteNome starts with 'CT-e OS', and 57 otherwise. The model filter further down reuses that same prefix rule. Any other query returning list rows would have to copy this text, and the copies would drift. So I am moving the column list, including both CASE expressions, into a shared ColsLista member and interpolating it. Ambiente stays appended after it in Listar.

ColsLista must hold exactly the removed columns, in the same order and with the same aliases. If they match, the reader that maps rows to CteArmazenado keeps working. Any other places that repeat the list should probably use it too, and that needs a look. A test should check that Listar still returns rows with TemDadosJson and Modelo set correctly. Modelo should be 67 for a sender name starting with "CT-e OS" and 57 otherwise, both with and without the ambiente filter.